A middle or right click on a gallery item in the ribbon currently commits it as though it were a normal click. The gallery's selection changes, the style is applied, and the status text updates. Only a left-button click should commit an item. Other buttons should leave the gallery and its selection alone.

Today the gallery item's OnPointerPressed sets IsPressed and marks the event handled whenever it isn't already handled and a Gallery is attached. It never asks which button went down. Any button can therefore press the item, and the commit probably follows on release. The narrowest fix is to also require e.GetCurrentPoint(this).Properties.IsLeftButtonPressed at press time. If the item never becomes pressed, nothing downstream commits. I'd rather not filter on release, because the press would still be marked handled and the item would show a pressed state. When a non-left press is left unhandled, it can probably bubble to the gallery or a context menu, which seems right. The release path may still need a look so it only acts when IsPressed is set.

In the GalleryTests scenario, the test should middle-click "Heading 1" through the driver's Click with MouseButton.Middle. It then asserts that the status still reads "Ribbon: Style: none." and that gallery.SelectedItem is null. After that, the existing left click should still commit the item.